The test checking that an event whose bit is cleared produces no report starts an SMTP test server and enables the mail channel, yet never checks mail. This adds a network listener and a port dependency for no benefit. The test should check suppression without any SMTP setup.

Today EventWithItsBitOffReportsNothing wraps everything in an SmtpTestServer. It passes 1 | 2 | 4 as the first argument to Service.Configure, probably the set of output channels with 2 as mail, and hands it server.Port. The event mask is 255 & ~2, which turns off the bit for DisplayUnlock. It then publishes a DisplayUnlock for CONTOSO\alice and asserts only that the event log is empty and the report file does not exist. Nothing ever asks the server whether a message arrived, so the listener is dead weight. It still costs a socket, a port and teardown, and it is one more way for the test to fail for reasons unrelated to filtering.

I could keep the server and add a no-mail assertion. But the behaviour under test is the event mask, which probably filters before any channel is chosen, so the event log and file channels are enough to show it. I will drop the server and the mail bit, keep the mask and both assertions, and call Configure without a port. I still need to check that the port parameter has a usable default when mail is off.